In the constraint solver code, the step a `RadiusConstraint` constructor runs to capture the current radius is called `Init`. That name doesn't say what the step does. Callers should see a clearer name that reflects the constraint taking its value from the curve. Separately, `RevolvedConstraintData` sits in the radius constraint's file although it has nothing to do with radius constraints. It should be organised elsewhere, with no change in behaviour.

Today the `RadiusConstraint` constructor adds the curve with `AddEntity(cr)` and then calls `Init()`. The comment notes that the curve must come first because the radius term is read from curve 0. So what `Init` really does is set the constraint's current value from the geometry, and the generic name hides that. I want to rename it to `SetCurrentValue` and update the comment to match, since the ordering requirement still holds. The rename probably touches the base constraint class and every other constraint that overrides or calls `Init`. All of those need a look so nothing keeps calling the old name.

`RevolvedConstraintData` derives from `PlanarConstraintData`. It stores the generatrix in NURBS form and passes only the revolved surface's plane to the base. It also has a surrogate constructor and a `ConvertToSurrogate` override. It is unrelated to radius constraints, so it should leave this file and live with the other constraint data types. Wherever it ends up, it must keep the same constructors, the `#nullable` handling around the surrogate constructor, and the surrogate round-trip. A test should pin down two things. First, a new `RadiusConstraint` reports the curve's radius immediately after construction. Second, `RevolvedConstraintData` still serialises to its surrogate and back with the same generatrix.